When reading a dispatch invoice header (`Read_OrderInvoice`) or its transaction lines (`Read_TransactionNew`) fails partway through, the error message box appears, but the data reader opened for that query probably stays open. Later reads on the same connection can then fail in confusing ways, and the screen may stay unusable until the application restarts. Both methods should release their reader whenever an error happens, so that one bad record or failed query does not break later invoice or transaction loads. The error reporting and logging should work as they do now.

Both methods get a connection from `objCmp.ConnectForReader(0)`, build a query, and call `cmd.ExecuteReader()`. They then loop over `dr.Read()` and copy fields with calls such as `Convert.ToInt64(dr[...].ToString())`. The reader is declared inside the `try`, so the `catch` cannot reach it. If a conversion throws mid-loop, the catch shows a message box, logs the error, and returns, and nothing there closes the reader. The connection is probably shared or reused through `ConnectForReader`. If so, MySQL will not run another command on it while a reader is still open, so the next load fails as well and the first error repeats.

My fix is to declare `MySqlDataReader dr = null` before the `try` in both methods and assign it from `ExecuteReader`. Then the catch can close it when `dr != null && !dr.IsClosed`. The null check covers a failure before the reader exists, such as a connection problem or an exception thrown by `ExecuteReader` itself. The `IsClosed` check covers a failure that happens after the normal path has already closed the reader, which it probably does near the end of the `try`. That still needs a look. A `using` block or a `finally` would also work. I close in the catch because it leaves the current success path exactly as it is and only adds cleanup on the error path. One thing to watch: if `Close()` throws inside the catch, that exception escapes before the message is logged. I accept that for now.

No other methods have to change for this fix. However, other readers in the file probably follow the same pattern and should be checked later. For a test, I would feed either method a row whose ID column cannot be converted, so the loop throws. After the error message, a second call on the same connection should succeed and return data instead of failing because a reader is still open.